The policies result pane still calls templates "Polilates" in the code behind the "save as template" action. The wizard it opens, the template data type, the command name and the call that refreshes the templates list all use this odd term. The rest of the UI is moving to a single "Template" vocabulary: the templates view, the create-template wizard and their resources. This pane should follow so it keeps compiling and stays readable. Behaviour must not change. Creating a policy and saving the current policy as a template should work exactly as they do today.

In the policies pane view model, the create-policy command builds the CreatePolicy wizard by passing a null cast to PolilateData, which picks the right constructor overload. The save-as command is called saveAsPolilateCommand. It opens the StartPage from the CreatePolilate wizard namespace, reached through the CreatePolilateWizard alias, and if the wizard succeeds it calls _mainTabsPane.PolilatesModel.ReloadPolilates(). It is published through a CommandProxy under CommandNames.PoliciesSaveAsPolilate. Every one of these names is being renamed elsewhere in this same effort. The templates view model becomes TemplatesView with CurrentTemplate and an ObrotroTemplates collection of TemplateData, and the wizard namespace becomes Wizards.CreateTemplate.ViewModels. So this pane has to move with them or it will stop building.

I'll do a plain rename and keep behaviour unchanged. The alias becomes CreateTemplateWizard and points at the new namespace's StartPage. That StartPage still has the (container, PolicyData) constructor, so passing CurrentPolicy stays valid. The local variable becomes saveAsTemplateCommand, the reload call becomes TemplatesModel.ReloadTemplates(), and the command name becomes PoliciesSaveAsTemplate. Its CanExecute guard, CanChange() with a non-null CurrentPolicy, stays as it is. I considered leaving a "Polilate" alias or forwarding members for compatibility. I rejected that because this codebase uses aliases only to resolve real name clashes, such as the two StartPage types and PolicyData. A leftover alias would keep the confusing term alive.

The null cast needs care. The CreatePolicy StartPage probably has overloads that differ by the type of the second argument, and the cast exists to choose among them. It has to become TemplateData, and I need to check that the CreatePolicy wizard's constructor really takes TemplateData after the rename. If it doesn't, the call becomes ambiguous or binds to the wrong overload. Other things still need a look: MainTabsPane must expose TemplatesModel, TemplatesView must provide ReloadTemplates, and CommandNames must define PoliciesSaveAsTemplate. The command name is probably a string key that XAML or the action pane binds to, so any markup referencing the old key has to change as well, or the button will silently stop working.

Tests should confirm that the create-policy command still opens the wizard with no source template. The save-as command should stay disabled when there is no current policy or CanChange is false. When the wizard returns true, the templates list should reload. The exported command dictionary should contain the new key and nothing under the old one.